The page-layout class that places bands, text and charts onto pages inherits from, casts to and stores lists of types whose names are opaque letter strings. The container base, the base component, the text/label component, the string helper, and the border thickness and dash value types all carry such names. That makes the layout code, such as component offsetting, label merging and chart placement, very hard to read, review or debug. I want these core types known by descriptive names everywhere this class uses them. Layout behaviour and output must stay exactly the same.

Right now z3mZ derives from zbmZ and handles every component as z9lZ. In setPageComp it walks band.X5Zq(), shifts each component by the band's Y and X offsets, and casts text components to zSmZ for the cases that bind to a record and merge repeated values. The string length and equality checks go through zYuZ. The chart paths (setChartPage, setChartPage_WithChild, setChartBands, setChartBands2) build OZList<OZList<z9lZ>> structures and place shapes. None of this logic is wrong. The problem is that the names carry no meaning. A reader cannot tell that z9lZ is the component base, that zSmZ is a label, or that zYuZ holds Java-style string helpers.

I am renaming the types to OZContainer, OZCBaseComponent, LabelComponent and JavaStringMethods. In the constructor, z4iZ and zZiZ become OZBorderThick and OZStrokeDash, since they are the border thickness and dash values. The other route would be to wrap or alias them, for example with using-aliases per file, so the old types stay put. That leaves two names for one thing and aliases are file-local, so every partial file would need them. A true rename of the type declarations is cleaner, and since it is mechanical, the compiler checks it.

The main constraint is that z3mZ is a partial class spread over several files. C# requires every part that names a base class to name the same one. So the base in each file must change together from zbmZ to OZContainer, including one part that is declared without the internal modifier. The constructors z3mZ(zbmZ p) and the copy constructor z3mZ(z3mZ, zbmZ) take the container type and have to follow. So does the Clone override, which must match the base signature and now returns OZCBaseComponent from an OZContainer parameter. makeGDSRef's override parameter changes the same way. The generic constraint on paintHFDummyExpander moves to where T : OZCBaseComponent. The cast that routes pRegionParentDataBand through object before calling XFYq() also needs the new name.

A few spots need care. The double-generic chart lists have to change at both levels, or the makeChartData return type will no longer match. The casts to LabelComponent for type 0x2c and the merged-cell path through cellMem.xP1bQ are runtime casts. If the label type were mislabeled, the build would still pass and fail only at run time. So I have to make sure LabelComponent is the same type that zSmZ was, not a similarly shaped one. The helper calls in zyuZ (unit_round_comp, isEmpty) belong to a different class from zYuZ despite the near-identical name. I must not fold them into the rename.

Outside this class, everything that declares, derives from or refers to these types has to move in the same change. That includes the type definitions themselves, z3lZ's makeChartData, OZBand's X5Zq, and other components. Reflection, serialization by type name, and string-based type lookups probably need a look, because the compiler will not catch those.

For verification, a clean build of the whole solution is the first check, since any missed reference fails to compile. Beyond that, rendered layouts should be compared on reports that exercise the label merging, the chart bind types (1, 2/5, 3/6 and the default), and the horizontal expanders. Page component positions and captions should match exactly. Any difference means the rename accidentally changed behaviour.